The item picker fragment refers to its layout and views by raw integer resource IDs such as 2131493016 and 2131296747, and its sibling ID picker fragment does the same. These numbers say nothing about which view they mean. They also quietly break whenever the resource table is regenerated, because the numbers can shift and the fragment would then inflate the wrong layout or fail to find its buttons. The fragment should refer to its layout, buttons, list and text views by their generated resource names. Readers can then tell what each lookup targets, and resource regeneration no longer silently breaks the screen.

Today `OnCreateView` inflates layout 2131493016. It then finds the back, confirm and secondary buttons and the list view by bare integers, and later sets the title and subtitle text views by two more integers. The same list ID appears again where the adapter, cast to `ProductRowAdapter`, gets `NotifyDataSetChanged`. `SetButtonTexts` passes the confirm and secondary button IDs to `ViewHelper.SetText`. These literals are the values the build happened to assign at one point. Nothing ties them to the layout XML, so any reordering or added resource can shift them without a compiler error.

The fix is to swap each literal for its `Resource.Layout` or `Resource.Id` constant. That means `fragment_item_picker` for the layout. The back button maps to `exitButton`, confirm to `continueButton`, secondary to `nextButton`, the list to `pageListView`, the title to `pageTitleText` and the subtitle to `headerText`. I'm pairing each number with its name from the current resource table, and the names are odd against the local variable names, since the back button is `exitButton` and the secondary button is `nextButton`. So the mapping has to be checked against the layout file rather than guessed from the variable names. One alternative is to define local named constants holding the same integers. That would improve readability but still break when the IDs shift, so the generated constants are the right choice. The string lookups like `StringResources.Lookup(29547)` go through a different table, so I leave them alone.

`ItemIdPickerFragment` shares every view ID with this fragment and differs in its layout (`fragment_item_id_picker`), its adapter and its button string lookups. It gets the same treatment so both stay consistent. A test should inflate the fragment and check that each lookup returns a non-null view of the expected type. It should also check that the title and subtitle text and both button labels land on the intended views. The behaviour should match what happens today.